The menu enum only knows Home, Deck_ObjectSelection, SubGame_SlotSelection and CombineEvolAnimation. Gacha, quest, card, deck editing, lesson, character status and name-change menus cannot be opened or have their prefabs found. The tutorials and the menu bar need to reach all of them.

Today the Menu enum in UIMenuDefinitions lists only Home, Deck_ObjectSelection, SubGame_SlotSelection and CombineEvolAnimation. The new controllers open menus by enum value. The portal bar opens Gacha, Quest_Category, CardMenu and SubGame_SlotSelection. The quest pages chain from Quest_Selection through Quest_SupportSelection. The lesson slot menu routes to SubGame_CharacterSelection, SubGame_ItemSelection or SubGame_Result, and can also open CharacterStatus. Apart from SubGame_SlotSelection, none of these targets exist yet, so that code does not compile.

I am adding each needed menu as a new enum member after CombineEvolAnimation. That keeps the existing members at their current positions, which probably matters if any stored or serialized value depends on them. I am not using string keys, because OpenMenu and GetPrefabPath already take the enum. The prefab path is probably built from MenuPathRoot and the member name, so each name has to match its prefab under UIMenus/. The test host registers one prefab for each menu except CombineEvolAnimation. A test should load the main scene and check that each registered menu opens to its controller.